The staff editor page shows four rating combo boxes and a tendency block for each tendency, but when the user saves, the choices are not written back to the staff member. Edits made on this page need to persist to the record.

The page fills PrimaryComboBox, SecondaryComboBox, TertiaryComboBox and QuaternaryComboBox from the staff member's aggressive, defence, positioning and sharp values. It also puts a TendencyEditor into TendencyPanel for each tendency. What it lacks is a save override, so whatever the user picks is thrown away. I plan to override save(). If staff is null it returns an empty string. Otherwise it copies each combo box's SelectedValue into its field, but only when that value is a byte. That way a box with nothing selected leaves the current value as it is and nothing crashes on a cast.

For tendencies I will rebuild the whole list from the panel's children in their current order. Each block contributes its TendencyBox value cast to Tendency, or its CurrentTendency when nothing is chosen. This keeps the count and order in line with the blocks. A test should set each box, call save, and check the four fields and the rebuilt list. It should also cover an unselected box leaving its field untouched and an unchosen block keeping its current tendency.